The asset tests and the tab tests each define their own private helper that reads the project's config.json through the test host and parses it as JSON. The two copies are identical and drift apart easily. Every test that checks what the tool wrote to config should get the parsed config from the test host itself. That way there is one place that knows the path and the parsing, and tests read more directly.

Right now both AssetTests and TabTests carry a private static Config(Host host). It calls host.Read("Cultured/config.json") and passes the text to JsonNode.Parse, with a null-forgiving operator. Assertions then index into the result for fonts, sprites, number_format, languages and so on. The duplication exists because the Host test helper only exposes raw Read(relative). So each test class rebuilt the same convenience. I'll add a ReadConfig method on Host that returns the parsed JsonNode, built on its existing Read. Host then needs System.Text.Json.Nodes. I'll delete both private helpers and change every Config(host) call to host.ReadConfig(). I'm putting it on Host, not in a shared static test utility, because the config path is already Host's concern: its Config(...) builder writes that same config.json.

Behaviour has to stay exactly as it is. The file is re-read and re-parsed on each call, so assertions made after UI actions, or after the dashboard is closed and reopened, still see the current file rather than a cached snapshot. The null-forgiving parse stays too. One TabTests check compares the raw text via host.Read("Cultured/config.json") for an unchanged-file comparison. That should stay as raw Read, since it compares the exact bytes and not parsed JSON. No new test is needed. The existing assertions already pin down the refactor, and they should pass unchanged. I'll also search for any other test class that carries its own copy of the helper.